The minigame tests fake the player's finger. They fire pointer events straight at objects through ExecuteEvents, queue mouse buttons by hand, and in one place teleport the dragged piece onto its target. As a result they skip the event system's raycasts, and they never check whether the thing touched is actually on screen and hit by the touch. A layout or collider fault that breaks taps and drags for real players would still pass these tests. The taps, drags and rubs should go through the same path a real finger takes, so that passing tests mean the minigames can be played.

Today `Tap` takes a GameObject and runs pointer-down, pointer-up and pointer-click through `ExecuteEvents.ExecuteHierarchy`. `Drop` sends pointer-down, queues the mouse, moves the piece's transform onto the target and posts pointer-up. `Rub` moves `Input.mousePosition` between two world points near the target with the button held. The paw-print test builds a `PointerEventData` and calls the begin-drag handler directly. The treat-box test queues the mouse by hand and asserts midway values: the box sinks to -156 and its green falls to 0.35. None of these paths asks the event system what is under the finger. That gap lets layout and collider problems go unnoticed.

The host already has `tap` and `drag` commands that press a simulated finger at an object's screen point. The `drag` command takes either a target path or a `+x,+y` offset. I'll route all of these helpers through `_cafe.Run` with those commands. For that the helpers need an object's path in the form the commands accept. So `Cafe` gets a `PathOf(Component)` that walks up the parents with `EngineHost.PathStep` and joins the steps with slashes, which covers same-named siblings as Name[N]. `Tap` and `Drop` become instance methods and, like `Rub`, take a Component. Call sites pass `.transform`, or the behaviour itself, and the `UnityEngine.EventSystems` import goes. I'm not keeping the hand-made pointer events with better positions, because that would still skip the raycast, which is what I want tested.

Rub becomes two drags from the object's centre: one offset +45,+0 and one offset -45,+0. That matches how a player scrubs the paw prints and replaces the direct begin-drag call. For the treat box, a drag up by 300 pixels lets go away from the cats. After 12 frames the box should be back at -121.775 with a white image. The midway sink and darken checks go, since the command runs the whole press-move-release. A second drag onto Cat1 should then pay.

Several host pieces have to line up for real input to land. The drag command has to follow a target that moves during the drag, so the finger aims at the object's current screen point each frame, and `end` defaults to `start`. `ScreenPoint` has to use the root canvas's camera. For an overlay canvas it has to measure pixels from the canvas centre, because an overlay canvas has no camera and its centre is the screen's. The main canvas and the furniture canvas should become camera canvases through a shared helper. The card rows should sit along the bottom of the screen. The waiting area should shrink and move up so a card pulled upward lands on the café rather than on the rows. A box collider added to a UI object in the editor should take its rect's size when still at the default one-by-one, or it will be too small to hit.

Edge cases: an object hidden behind another UI element will now fail to take the tap. Within this suite that is the point, though some tests may start failing for real layout reasons that then need fixing. Same-named siblings must resolve to the right one, which `PathStep` handles. If the target is a world object, its collider must still be raycast by the physics raycaster. That probably holds for cats and customers already, but it's worth checking.

The tests should pin down that each minigame opens from a real tap on its thought bubble, chest or mess. The treat box should return to its resting height and colour after a release away from the cats. Dropping on a cat should pay, and rubbing the paw prints should bring progress to at least 1.